Several names in the level editor's map-form code no longer say what they do, and this keeps confusing whoever reads it. The base and building checks are named as if they test the tile under the mouse, yet they are also used when looping over every tile and over selections. The neighbour-redraw helper has a misspelled name. The layer checkboxes are numbered instead of named for the Ground, Buildings and Units layers. The base tooltip helper builds text rather than updating a label. I want these renamed to match their behaviour, with no change to how the editor acts.

Right now `IsBasisUnderMouse` and `IsBuildingUnderMouse` each take a `MapTile` and only look at its building lookup index. `IsBasisUnderMouse` checks that the lookup type equals "Base", and `IsBuildingUnderMouse` checks that the index is above -1. Neither knows about the mouse at all. The "apply to all bases" loop calls one on every tile, and the terrain-change path over `selectedTiles` calls the other, so the names mislead at those call sites. `UpdateStatusLabelForBasis` only builds and returns a string of products for the tooltip. `RedrawAdjusting` redraws a tile and its four neighbours. The checkboxes `layer1Checkbox` to `layer3Checkbox` carry the captions Ground, Buildings and Units, so anyone reading the layer-sum logic has to map the numbers back to the layers.

I'll rename them to `IsBasis`, `HasBuilding`, `GetBasisProductsText`, `RedrawAdjacent`, and `groundLayerCheckbox`, `buildingsLayerCheckbox`, `unitsLayerCheckbox`. I'm choosing plain renames over refactoring the helpers into something like one building-type query. That would mean touching the logic, and the goal here is readability with no change in behaviour. The comment above the base-configuration loop names the predicate, so it has to follow the rename or it becomes stale.

Every call site has to change together. In this file that means the bases loop, the terrain check, the paste path that sums `Declarations.GroundLayer`, `BuildingLayer` and `UnitsLayer`, the post-paste redraw, and the unit-counting branch that tests the units checkbox. Elsewhere it means the definitions, the click and tooltip handlers, the checkbox field declarations and their `AddLayerCheckbox` setup, and the redraw helper. The tests reach these members by reflection through `Field<CheckBox>("layer3Checkbox")` and `Call("UpdateStatusLabelForBasis", ...)`, so the compiler won't catch those. I have to update the string names by hand or the tests fail at runtime.

The tests should confirm that nothing observable moves. Deleting with only the units layer checked clears the unit and keeps the building. Then checking the buildings layer removes the building. Copying units only and pasting still behaves the same. The base tooltip text still reads "Can build: Guardian, Terrain Tank" when called through the new name.